When the chosen output folder cannot be created, the split seems to write its output somewhere else instead, probably into the current working directory. Nothing should land outside the chosen place. Tests need to be able to scan a mailbox while pointing the output at a path other than the mailbox's own folder.

ToFilterTab copies the mailbox into p_strDir, adds it, and always sets txt_destinationpath to that same p_strDir before clicking Next. So a test cannot try a destination where no folder can be made. Setting the text box after the helper returns is probably too late, because the destination is likely read when Next is clicked, so the path has to go in before that click. I add an optional p_strDest that defaults to null and falls back to p_strDir. Existing callers then behave exactly as before.

On the model side, PathForWriter is assigned only after Directory.CreateDirectory succeeds. When creation throws, the writer probably keeps a stale or empty path and resolves it against the current directory. I set the path before trying to create the folder. The test should type a destination under /proc with a fresh Guid name. It then switches Environment.CurrentDirectory to an empty folder, runs the split, and asserts that folder stays empty. Afterwards it restores the directory, resets TestAnswer and disposes the form.